The scene helper's lookup by name only finds the first matching object, so a driver or test cannot point at, say, the third inventory slot when many siblings share a name. It should be possible to address the N-th active object of a given name or path under the UI root, in the same order the screen dump lists them.

Right now Active just calls GameObject.Find(name) and prints "no active object" when it gets null. Find returns one arbitrary match, so repeated objects like the inventory slots that UIInventoryPanel loads from the same prefab can't be picked out individually. The screen dump already lists active objects under UIRoot in hierarchy order, so I'll let a name end in "#N". When Find fails and a '#' sits past position zero with an integer after it, I walk UIRoot's GetComponentsInChildren<Transform>(), keep the activeInHierarchy ones whose trailing path matches the segments before '#', and take ElementAtOrDefault(n - 1).

Plain names still go through Find first. If the whole string happens to be a real object's name, that match wins. A missing UIRoot, an N out of range, or N of zero or less all give null and the usual message. Path matching climbs parent by parent with a small Ends helper, so "Grid/Slot#2" needs both names. I want to check that this indexing lines up with the dump order.